The settings page still treats whoever is logged in as a member account, but the login is now a shop. The name at the top reads the wrong field, the change-password button and "forget my login" both look up member records, two buttons (shop info and promotion) do nothing when clicked, and declining the prompt in the login-setting handler does not stop the rest of that click handling. I want the page to read and update the logged-in shop's own record, and to show the shop info page in the settings panel. The promotion button should open the promotion page in a browser, or show its address if it cannot.

Today SettingMainPage fills tbNickName from wpfHelper.Passport.nickname. The password button builds a manage REST request and GETs an MMember from "/member/{member_id}" on every click. ClearMemberLoginSetting looks up the login with ShopDAL.MemberGetByID and writes it back with UpdateMember. Elsewhere the login now stores and reads shops: MainWindow passes an MShop to the login, and the system-settings control reads and saves remember and autoLogin through ShopGetByID and UpdateShop. So Passport is the shop, and every member-based call on this page targets the wrong record. The title line is the plain symptom: the shop has a name, which MainWindow already uses for the window title.

For the password flow I have two options. I could keep a server round trip against some shop endpoint, or read the record the login saved locally. The other shop-settings code reads the local record through ShopGetByID, so I follow that pattern. Its result has the same success/data shape, and the email, mobile and password checks can stay as they are. I lose the old "fetch fresh so bindings made elsewhere are seen" behaviour. Whether the local copy stays current after an email or mobile is bound still needs a look at how the login and the binding pages refresh it. The handler also uses rst.data without a null check, while ClearMemberLoginSetting guards against a null data on success. I should confirm that ShopGetByID cannot succeed with null data, or the password click will throw. With the remote call gone, the Configuration, SDK Resources and Log usings are no longer needed, so I drop them.

ClearMemberLoginSetting keeps its structure. It acts only when SoftEnv.Shop.remember is set, fetches by Passport._id, and clears autoLogin and remember before saving. It now calls ShopGetByID and UpdateShop, and the comment should say shop rather than member. In the handler that calls it, a prompt branch clears the setting when the answer is positive. When the answer is negative, control currently falls through to whatever follows, so declining still goes ahead. I add an else that marks the event handled and returns early, so declining leaves everything untouched.

The shop info button reuses the existing swp panel, the same way the password flow does. It sets the title "门店信息", puts the shop-info edit control in ItemControl, and pushes the panel onto FormPage.SettingPage through WPFHelper._RegisteredMainWindow.AddPageControl, then marks the event handled. That keeps it in the settings tab's page stack rather than opening a separate window.

The promotion button launches the promotion URL from SoftEnv with Process.Start. That call can fail when no default browser is registered or the shell refuses. In that case I catch the exception and show its message through wpfHelper.ShowMessage with the address appended, so the user can open it by hand. I don't want the click to crash the page.

Tests should check the following. The title shows Passport.name. The password button chooses WPFUpdatePassport(false) when the stored shop has a password and true when it doesn't, and refuses when neither email nor mobile is bound. Declining the prompt leaves remember and autoLogin unchanged and handles the event. Clearing resets both flags on the shop record, and does nothing when remember is off or the record is null. The info button adds the panel titled "门店信息". A failing launch shows a message containing the promotion URL.